The gameplay scripts no longer compile. The knight energy component, along with the knight hit handler, the enemy controller, the boss hand and others, marks its Unity callbacks (Awake, Start, Update) and its own gameplay methods as overriding base members that the base classes do not offer to override. The compiler rejects every one of them, so the project cannot build or enter play mode. I want these components to compile again with their behaviour unchanged, and subclasses should still be able to specialise these methods.

In KnightEnergy, every public method carries `override`: Start, Update, EnoughEnergyToBlock, BlockedDamage, EnoughEnergyToAttack, AttackDone, EnoughEnergyToCharge, ChargedAttackDone, EnoughEnergyToRoll, RollDone, SetRecovering and GetEnergyLevel. An override needs a matching virtual or abstract member higher up the chain. KnightBase probably declares none of these. Unity's Start and Update are also found by name rather than through virtual dispatch, so nothing exists for them to override either. That is why each method fails with a "no suitable method found to override" error. KnightHit, EnemyController and BossHand follow the same pattern against their own bases.

I could add matching virtual stubs to KnightBase, EnemyBase and BossBase. That would put energy, hit and grab methods on a shared base that other knight components have no use for. I prefer to make each method `virtual` where it is declared. That introduces the member at this level, keeps it open for subclasses, and leaves the bases alone. One thing I still need to check is whether any base really does declare one of these names as virtual. If it does, marking it `virtual` here would hide the base member with a CS0114 warning instead of overriding it. Subclasses that override these methods also still need a look, to confirm they now bind to the new virtual members.

The bodies stay as they are. Start sets energyLevel to energyMax. Update refills while isRecovering and then clamps the level to between 0 and energyMax. A test should confirm that the project builds. It should also confirm that Unity still calls Start and Update, so the level begins full and refills over time. Finally, it should pin the energy costs: AttackDone subtracts (comboNumber + 1) × energyAttack, and the block, charged-attack and roll costs are subtracted as before, with an overspend clamped back to 0 on the next Update.